The lookup edit forms call MessageBox.Show directly for the delete confirmation, the "item deleted" note, the save confirmation and failure messages. Because of this, an automated test that opens these forms, deletes a row or saves changes stops on a modal dialog that nobody answers. We need these forms to be drivable end-to-end by tests. The user must still see the same prompts and messages.

Today this form's delete handler asks for confirmation with MessageBox.Show and YesNo, and compares the result to DialogResult.Yes. It then reports "The item has been deleted." or the failure text with a plain MessageBox.Show. The save handler does the same for "Settings saved succesfully." and for the update failure. Each call opens a real modal box, so a test cannot get past it. My plan is to route every call through a single replaceable delegate on the shared form base, ShowMessage. It has the same (text, caption, buttons) → DialogResult shape as MessageBox.Show, and production defaults to MessageBox.Show. A test can put in a lambda that records the text and answers Yes.

I'm choosing this over the existing ShowInfo helper. That helper goes to XtraMessageBox with an instance owner, and it returns nothing useful for the YesNo confirmation. Using it would also change what users see. Because the delegate takes explicit buttons, the calls that had no buttons argument now pass MessageBoxButtons.OK. The save message has no caption, so it passes "". These settings are the defaults, so the dialogs look the same as before. The sibling lookup form needs the same edit. A test should open a form and delete a row, then check that the recorded message is exactly "The item has been deleted." and that the row is gone from the store. Its teardown should restore MessageBox.Show, because the field is static.